The disk-backed table doesn't work yet. Most of its methods are empty or return null or 0: new rows, columns, values, appending a row to the file, removing a row, loading a page of rows, single-item lookup, export and file deletion. The filtered view does nothing either.

I need rows to persist to the storage folder and survive reopening the table under the same unique ID. Loading a range should show only that page, with optional trimming and cleanup of non-printable characters. Removing a row should shift later rows up. Export should write tab-separated text, with the parent column optional. Deleting should remove every file the table created. Large result sets depend on this.

Right now the table only records column names and captions in _storableDataColumns. NewRow and AddRow return null, and AddColumn never touches the in-memory DataTable. The append method always returns 0, RemoveRow, loadRows, OpenStreamsIfNeed and initStreams are empty, and createStorableIndexFolder does nothing. Load resets the loaded range but never fills any rows. Nothing reaches disk, so reopening a table yields no rows, and the totalItemsCount check in Load has nothing real to compare against.

For the file format, I keep the data file as an append-only stream of cell contents. The index file holds one fixed-size record per row: the positions, then the lengths, of that row's cells, as longs. So recordSize is the column count times two times sizeof(long). StorableDataRows.WriteToStream already hands back those offsets and ReadFromStream consumes them, so a row is located by seeking to itemIndex times recordSize in the index. The row count falls out of the index length on open, which is what makes a reopened table know its total.

I considered compacting the data file on removal. Instead, RemoveRow only rewrites the index: it copies everything after the record one slot up, truncates the index by one record, and appends the removed record to the deleted-index stream. Later indices shift by one, as callers expect, and the orphaned cell bytes simply stay in the data file. The cost is linear in the tail of the index, which I accept.

The filter needs a separate index, and probably a separate data file, since the data file name appears to depend on the filter. That is why DeleteFiles globs for every "*.dataStream" variant beside the index files. The index stream property returns the filter index when storageFilter is set. initStreams temporarily clears the filter so OpenStreamsIfNeed opens the unfiltered files. It then copies every row that contains the filter text in any cell, ignoring case, into fresh filter files, and closes everything so the next use reopens in filtered mode.

Several edge cases need care. Load must call OpenStreamsIfNeed before its bounds check, or totalItemsCount is stale. Trimming applies only when trimLength is positive. The cleanup pass runs cleanUpText, which probably collapses line breaks, and then turns remaining control characters other than tab, newline and carriage return into spaces. The append method converts each cell with Convert.ToString, so non-string values such as the integer parent index round-trip as text. RenameColumn keeps the caption and renames both the stored column list and the DataTable column. ExportToFile locates ParentItemIndexColumnName and skips it unless isIncludeParent is set, and writes UTF-8 or the default encoding. createStorableIndexFolder must create StorageFolder so the file opens don't fail.

A test should append a few thousand rows and check that each append returns its own index. It should then reopen by the same UniqueID and load a middle page, checking both the row count and the edge values. It also needs to look one item up by index, including a non-ASCII value, to pin the encoding. After removing one row, it should check that the neighbours close up and the total drops by one. Both export variants need coverage, with and without the parent column. Finally, DeleteFiles should leave no files behind.